The code that builds the view title from the current item's Hindi title, English title or business process name wraps values that are already strings in Convert.ToString. This adds noise without changing anything. I want that wrapping gone so the title logic reads plainly. The displayed titles must stay exactly as they are today.

Today the title is set from CurrentItem in one of three ways. If both ViewTitleHindi and ViewTitle are non-empty, it becomes the Hindi title, a " / " separator, then the English title. Otherwise it takes the first non-empty of the two. If both are empty it falls back to BusinessProcessName. Both title properties are already passed to string.IsNullOrEmpty, which only accepts strings. So Convert.ToString on them just hands back the same reference, and null would stay null anyway. Dropping the call changes no result in any branch.

I'll keep the existing if/else and the nested conditional as they are, rather than rewriting them with interpolation or string.Join. That keeps the separator text, the branch order and the fallback obviously the same. It belongs with the same sweep in the other view models, which drops redundant Convert calls and throwaway allocations. A test should pin down all four cases: both titles set, only Hindi, only English, and neither, where BusinessProcessName is used.